When a bundle product is entered at a quantity on the catalog screen and added to the cart, the add fails. A bundle has no selected variation, and the add-to-cart path dereferences that variation during its mixed-SKU check. The bundle should land in the catalog screen's cart at the entered quantity, just like other products. This matters because bundles are sold from the catalog and today cannot be ordered that way.

In the catalog add-to-cart logic, each item is turned into a cart line with ToCartItem. The code then asks ProductIntegrity.IsVariationBaseVariation(product, selectedVariation.Id) before running the trade agreement pricing needed for the IsMixedSkuGroup() check. A comment there assumes selectedVariation is never null once a non-zero quantity has been entered. That holds for variable products but not for bundles, which carry no selected variation. So adding a bundle throws a null reference at that point.

The smallest correct fix is to guard the condition with selectedVariation != null. A bundle is never a base variation, so skipping the mixed-SKU branch for it loses nothing. I prefer this to inventing a placeholder variation for bundles, because TradeAgreement.GetDynamicTradeAgreementPrice takes the variation directly and a fake one would give it meaningless input. I'm also rewriting the comment, since the old claim it makes is false. Other places in the same method may read selectedVariation as well, and I still need to check them. The guard only protects this one branch.

The test should build a CatalogViewModel prepared with a unique cart name. It needs a bundle whose component is a variable tea product with an allowed variation, backorders allowed and an image, so the bundle counts as addable. The test constructs a CatalogItemViewModel at quantity 2 with that cart service, then runs AddToCartCommand on background work and waits for idle. It should then assert that the cart holds exactly one line, product 8 at quantity 2, and remove the cart afterwards so no state leaks between tests.